The Expander behavior never actually detaches its Unloaded handler. Each registration adds another lambda that survives cleanup, so unloaded expanders keep a subscription alive, and loading them again stacks up duplicate handlers. Cleanup should fully undo registration.

Right now registration subscribes Unloaded with a lambda that calls UnregistEvents(expander). UnregistEvents then tries to remove the subscription by writing a second lambda with the same body. In C# these are two separate delegate instances, and each closes over expander, so the -= finds no match and does nothing. The Unloaded subscription therefore stays in place. Every later registration of the same expander adds one more, and each Unloaded then calls UnregistEvents several times.

The fix is to subscribe and unsubscribe with one static method, OnExpanderUnloaded, which casts sender to Expander and calls UnregistEvents. Because a static method group always compares equal to itself, -= really does remove it. I could instead store the lambda in a field or an attached property, but that means per-instance bookkeeping the static method avoids. The cast assumes the sender is always the Expander the handler was attached to, and that holds because the subscription is made on that expander. A test should register, raise Unloaded, register again and raise it once more, then check that UnregistEvents runs only once per unload.